The purchase-count selector on the pay screen has two problems. On platforms that must charge a fixed single unit (Apple, Google, leyou, qiangwan, leshu, hiwan), players can still sometimes change the quantity, because the platform restriction does not reliably hold against the product's own setting. Also, when the slider sits between whole numbers, the displayed count is a whole number but the total price is worked out from the fractional value, so the shown price does not match the shown quantity. Both should agree: locked platforms stay locked, and price always equals whole quantity times fee.

Right now a single field, `canChangeNum`, carries two different decisions. The platform branches for Apple, Google, leyou, qiangwan, leshu and hiwan set it to false. The product-related setup that runs before `SetCanChangeNum(canChangeNum)` also decides whether the quantity can change, and it probably writes the same field. Whichever assignment runs last wins, so the platform lock can be silently undone. I keep the product decision in `canChangeNum` and give the platform its own flag, `platCanChangeNum`, which defaults to true. The platform branches clear that flag only. The final call becomes `SetCanChangeNum(canChangeNum && platCanChangeNum)`, so either source can lock the slider and neither can unlock what the other locked. I prefer this to reordering the code so the platform branch runs last. Reordering keeps the two meanings mixed in one field and breaks again the next time someone moves a block. Platforms that fall into the other branches never touch the new flag, so their behaviour depends only on the product, as it should.

In `SliderValueChaned`, the text shows `Mathf.FloorToInt(v)` but the rest of the method keeps the raw float `v`. That includes the clamp against `slider.maxValue` and, probably, the total calculation after it. A value like 2.5 therefore displays 2 while pricing 2.5 units. I floor `v` once at the top and use that value for both the text and everything after it. The existing clamp to `slider.maxValue` still runs after flooring. If the slider is set to whole numbers, flooring does nothing.

A test should put the slider on a fractional value and check that the total equals the displayed count times the fee. It should also set up a locked platform such as Apple or Google with a product that allows changing the quantity, and confirm the slider stays disabled. Finally, on a platform without a lock, it should confirm that the product setting alone still controls whether the quantity can change.